The auto-filter range and its filter columns end up in the wrong place after some structural edits: inserting rows into a header-less filter, deleting rows at its top, and inserting columns in a filter that does not start at column A. They should track the data correctly.

Three adjustments go wrong. When AutoFilter.IsDirty (no header row), row insertion grows RowCount whenever that branch runs, even though the comment says only rows added at the first row should grow it. I add a check that row equals range.StartRow so other inserts fall through to the normal handling. On deletion with isDirty, the code only subtracts count from RowCount. The range's start is never moved, so it keeps pointing at the old top row. I set Row to row and RowCount to range.EndRow minus (row + count), which keeps the rows below the deletion. I still need to check whether EndRow is inclusive here.

For column insertion, filterColumn.ColumnIndex is relative to the range but is compared with the absolute cells.StartColumn. Subtracting range.StartColumn puts both sides in range-relative terms. Tests should cover a filter starting past column A with a column inserted inside it, a header-less insert at and below the start row, and a deletion that overlaps the top.